The comments in GetTemplateType say that when no button on the selected tab is checked, the method falls back to SimpleDriveLine. The method actually returns ThreePhase_DriveLine. The comments should name the real fallback so readers don't misread the default behaviour.

GetTemplateType first checks whether tab_Basic is selected, then tests radio buttons such as radSingleBoard_Mains. If the selected tab has no checked button, control falls through to a final return of PWTemplateType.ThreePhase_DriveLine. Two comments describe this fallback. The one at the top of the Basic branch and the one just before the final return both name SimpleDriveLine, which does not match the code. The second comment also says the value matches what the default case in SetTemplateType preselects. I still need to check SetTemplateType to confirm that its default really selects ThreePhase_DriveLine before I keep that claim.

The fix is to correct the comments, not the return value. The code's behaviour is what callers depend on, and nothing I can see says the return value is wrong. Changing it would alter behaviour just to match a stale comment. No logic changes, so there is nothing new to test. An existing test that clears every button and checks for ThreePhase_DriveLine would already cover the documented behaviour.